Each test class that builds a match sets the same three PlayerPrefs (game type, players, CPU mode) by hand, and each one repeats its own cue-ball placement step. The match test harness should let tests ask for a configured match and place the cue ball directly. That removes copied setup that can drift apart between test classes.

Today MatchScene.Build() reads the game type, the player count and the CPU mode from PlayerPrefs, as the title screen leaves them. So the eight-ball, one-pocket, nine-ball and CPU tests each write GameTypeNumber, People and CPUMode before calling it. The eight-ball and nine-ball tests also have their own private helper for ball-in-hand, and one-pocket does the same steps inline: move GM.WhiteBallDummy, call BallReInstallationButtonOn, then wait for Ready. The nine-ball version always uses one fixed spot, (0, 7, -300).

I'll add a Build overload that takes the three values, writes them to PlayerPrefs and then calls the existing Build. That keeps the PlayerPrefs path that the game itself reads. Settings tests need beyond these three, such as WhiteBallDesign, are still set by the caller before building.

Placing the cue ball becomes an instance method on MatchScene. It takes the position, so the nine-ball callers now pass the spot they used before, and the method still waits until Ready. The Drag copies move to Host in the same sweep. Tests should show that the placed position ends up on Balls[0].